Searching partner promotion receipts (and other operation types) can return too few results. The row cap is applied when rows are loaded, before the search term is matched, so matching receipts beyond that cap never show up. Results should be capped only after matching and sorting, so the newest matches up to the limit appear.

Right now `WarrantyCardSearchProvider2` sets `query.RowsLimit = limitResultsTo` on the data query, then loads `WarrantyCard.GetAll(query)`. It filters in memory on `FormattedOperationNumber` and `PartnerName` and sorts descending by `FormattedOperationNumber`. The existing comment already admits the flaw: the limit cuts rows before the term is applied, so a search can come back short or even empty while matches exist. The sort is also only over whatever subset the database returned, not over the real newest matches.

I'll stop setting `RowsLimit` and apply `Take(limitResultsTo)` after `SetFilter` and `Sort`, right before projecting into `SearchResult`. That way the filter sees all rows, and only the top matches get built, with their actions and descriptions. The cost is that the query now loads every row. Pushing the term into the query might be better, but the filter runs on formatted properties in memory, so that's out of scope here. The same pattern probably exists in the other search providers, and they should get the same change. A test should check that a term matching only rows past the old cap still returns results, and that the count never exceeds the limit.